The debug panel script carries needless noise. The time breakdown in `clear()` casts results that are already integers, and `setStr` copies the label text into a throwaway local before checking it. This should read cleanly for whoever maintains the tester tooling, with no change to what is displayed.

`clear()` takes `jiluActivetime.totaltime` as an int and splits it into hours, minutes and seconds. Because `n` is an int, `n / 3600`, `n / 60` and `n % 60` are already integer division and remainder. The `(int)` casts change nothing and only suggest that a float might be involved. I drop the casts. Truncation behaves exactly as before, including for negative totals, since C# integer division truncates toward zero either way. In `setStr`, the `str2` local only holds `content.text` for a single comparison against `string.Empty`, so I compare `content.text` directly. The append-with-newline versus assign branches stay as they are.

This matches the renaming cleanup in the companion tester script. Nothing else needs to change. A test, if any is written, should confirm that a known `totaltime` produces the same hour, minute and second values, and that `setStr` separates lines with a newline only when the text is non-empty.